BuildingAnimator is harder to read than it should be and draws analyzer noise. Several methods declare locals named `transform` or `gameObject`, which hide the component's own Unity properties of those names, so a reader has to stop and work out which object is meant. There is also a local that is assigned and never used, and a cast that adds nothing. Please tidy these spots so each name plainly refers to the building holder it holds, without changing any runtime behaviour of showing, building, framing or triggering buildings.

Today ShowEmpty and RemoveFrame pull the holder Transform out of `buildings` into a local called `transform`, and TrySetTrigger uses a local called `gameObject` for the same kind of value. Inside those methods the local hides the MonoBehaviour's inherited `transform` and `gameObject`. It works, but a line like `transform.gameObject.SetActive(active)` looks as if it switches off the animator itself, when it acts on the building holder. Build already names the same thing `holder`, and there `holder.parent = transform` really does mean the animator's own transform. So the same word means two different objects in one class, and the fix is one name used everywhere. I rename each of these locals to `holder`, since that is what Build returns and stores. TrySetTrigger then reads the same whether the holder comes from the dictionary or from a fresh Build call.

Two smaller items sit in Build. The particle instance is stored in `part` and never read, so I call Instantiate without keeping the result; the particle is still created under the holder. The explicit `(Vector3Int)` cast on the position passed to `GetCellCenterWorld` is probably redundant because Unity provides a conversion from Vector2Int to Vector3Int. I will confirm that the call compiles and resolves to the same overload before dropping the cast. I leave the "Alarm" debug check and the `Key` lookups exactly as they are.

Only local names, one discarded result and one cast change, so behaviour should not change. The main thing to check is that no renamed method still needs the real component `transform` or `gameObject` after the rename. Reading the bodies, none of them do. No other file should be affected. There is nothing new for a test to pin down, but existing checks of build, ShowEmpty, RemoveFrame and trigger behaviour should still pass.